The character script's collider helpers are called `rrr` and `ttt`, and the jump-sound roll is held in a variable called `rand__`. None of these names says what it does, so anyone reading the launch coroutine has to open the helpers to learn that they turn the seven box colliders off and back on. Give them descriptive names so the launch flow reads plainly, without changing any behaviour.

Right now the launch code sets `check_for_collisions` to false and calls `rrr()`, which sets `enabled = false` on the `BoxCollider` of `box_1` through `box_7`. After `WaitForSeconds(0.5f)` it calls `ttt()`, which sets them back to true, and then, if the character has not died, the coroutine turns the controls on again. Between those two calls it rolls `Random.Range(1, 3)` into `rand__` and plays `jump_1` or `jump_4`. The logic is fine; only the names hide what it does. The doc comment on `rrr` even has to explain that `ttt` restores the colliders. I'll rename the pair to `disable_box_colliders` and `enable_box_colliders`, rename `rand__` to `jump_sound`, and update the doc comment to refer to the new name.

Both methods are `public`, so other scripts, or callbacks wired up in the Unity inspector or through SendMessage strings, might still refer to `rrr` or `ttt`. Those would fail silently, or fail to compile, after the rename. Before finishing I need to search the project for those names, including string references and scene or prefab event bindings. The renamed local variable is only used inside this method, so it carries no such risk. There is no behaviour to test beyond checking that launching still plays one of the two jump sounds and that the colliders come back after the delay.